When the updater leaves a pending update in \NANDFlash\, the unit's own files there hold its settings and its calibration in clear. At start the station should carry every one of those values into the files the application actually uses. Today that only holds when the application's settings file already sits in the application folder. On a real start, the configuration library rewrites its files first, so the unit's values, and its calibration lines in particular, can be lost or left behind. Every saved value and calibration entry must survive the update, with nothing left in \NANDFlash\.

The U03 test currently builds a start that no real update produces. It writes an R1234YF_values.ini straight into the application folder, with fTimeVacuum, fTimeLeakTest and fAdjustFill. It puts only fTimeVacuum in the unit's copy under \NANDFlash\. Then it checks that fTimeLeakTest=5.00 is still there, written without spaces. That string proves only that the merge left an untouched line alone. It never runs io_Readconfiguration, so the files in the application folder are whatever the test put there. It also has no calibration file at all.

On the station the order is different. The update has moved the unit's files into \NANDFlash\. Then, during start, the configuration library writes its own R1234YF_values.ini and R1234YF_gz.ini in the application folder before RecoveryOldValues runs. So the real target of the merge is a file the library has just written. The unit's values have to be laid into it key by key, and the calibration file from \NANDFlash\ needs the same treatment. My reading is that RecoveryOldValues, and probably the order of calls in modMain.main, do not yet guarantee this for the calibration file. I still need to check how main orders io_Readconfiguration against the merge, and whether the merge walks R1234YF_gz.ini at all. Calibration lines such as "P1_LP = -4.3125;0.00000263" hold a semicolon-separated pair. The key-by-key merge has to copy that whole value, not only the first number.

I would rather make the test follow main than keep seeding the application folder by hand. Seeding it lets a merge that only works on hand-made files pass, and that is exactly the gap to close. So the test writes the unit's values file, with fTimeVacuum=20.00 and fTimeLeakTest=5.00, and the unit's calibration file into \NANDFlash\. It keeps the CRYPT-form .iniupd carrying fAdjustFill=7.00, and calls io_Readconfiguration(0) after app_IniSetup and gstrNfIni, just before the splash and the merge.

After the merge, the values file should show fTimeVacuum = 20.00 and fAdjustFill = 7.00. It should show fTimeLeakTest = 5.00 in the spaced form, which means the unit's value was written by the merge and not left over. The application folder's R1234YF_gz.ini should contain the unit's P1_LP line exactly. The other checks stay as they are: newfile.txt moved in with its content, \NANDFlash\ empty, and the first database listed as dbecold.db. One edge case is a key the unit has but the library's fresh file lacks. I need to confirm the merge adds it rather than drops it.

The doc comment on the test should say that the unit's settings and calibration arrive in clear. It should also say they are merged into the files the library writes, not into the application's own pre-existing file. The inline comment should list the library's configuration step in main's order, so the next reader knows why io_Readconfiguration sits there.